Two problems in the world editor's object handling. First, when I delete an object with the select tool and then undo, the object comes back under a different, suffixed name instead of the name it had. Undo should restore exactly what was there. Second, "Move Object to Another Layer" cannot target a layer nested inside another layer. The nested layer is offered in the layer selection dialog, but choosing it does not move the object there. Both should work, and both should be covered by tests.

Start with the rename on undo. The name fixer loops while `IsObjectDisplayNameTaken` reports a clash. On each pass it builds `InstanceName + "_" + i`, with `i` starting at `ObjectCount - 1`. That check walks every valid object in the `ObjectManager`. It doesn't skip the object being named. My guess is that the restored object is already registered again when its name is checked, so it collides with its own name and gets a suffix. The fix is to pass the object in and ignore matches with the same `ObjectId`. I also want the loop to treat an empty display name as needing a generated one. Otherwise, once self-matches no longer count, a blank name would pass unchanged.

For the move, the lookup by layer name only scans the direct children of the world node. It also bails out when the world node has fewer than 2 children. A layer inside a layer is never found, so the move has no target. There is already a `GetLayerNodes()` helper, and I'd rather reuse it than write another recursive walk. For the match, I return the node fetched through `mTreeControl.GetNodeFromKey(node.Key)`, probably so callers get the tree's own node instance.

Tests come next. The first adds an effect and records its tree text. It then selects the effect with the select tool, presses Delete, checks the node is gone, calls `CallUndo`, and asserts the same text. The second adds a child layer and an effect. It answers `LayerSelectionDialog` with the child's name, then asserts the effect's node sits under the child's objects node. It also checks that the child `Layer` holds the effect at index 0.